The drawing code allocates arrays and strings that are never used. It creates `new Point[5]` buffers only to overwrite them with the results of `MyCommon.ResizePoints`, and other spots do the same. This adds noise and pointless allocations. Clean these up without changing any behaviour.

In the drawing routine, `lupts` and `rlpts` are each declared as a fresh five-element `Point` array. They are reassigned on the very next lines to whatever `MyCommon.ResizePoints` returns for `leftupPts` and `rightlowerPts`. The first allocation is garbage the moment it exists. The literal size of 5 also suggests a length contract that the code never actually enforces. I am declaring each variable directly from the `ResizePoints` call. I am not keeping the preallocation and copying into it, because nothing later depends on having a specific array instance. Anything that needs the length should read it from the returned array.

The same pattern shows up in another file, where `retStrs` is preallocated before `MyCommon.PartionComma`, and `ledOnOffStr.ToString()` is called on a string. I am cleaning those up together. Behaviour should stay identical, so the check is that the rectangle outlines still draw at the same scaled positions and that the sliders and saved settings values don't change.